Equipping an item bumps the quantity of every inventory entry whose name matches anything the player currently wears, even entries of an unrelated type. Save and load failures also vanish silently. Quantities should only change for equipment of the slot being swapped, and storage errors should surface to callers.

When a player equips something, the loop over equips increments the quantity of any equip whose name matches the player's current weapon, armor, ring or necklace. That test never looks at which slot is being changed. So swapping a ring also credits back the currently worn weapon, armor and necklace, and inventory counts drift upward. I'll require equip.type to equal equips[equip_slot].type before the name comparison, and parenthesize the OR chain so the type check covers all four names. I'm not rewriting the check to compare only against the one matching slot. Keeping the structure is smaller, and the type filter gives the same effect.

The catch blocks in save and load dispose the container and then swallow the exception. Load goes on to return a partial or empty list as if it worked. I'll rethrow after disposal. Callers probably need a look to make sure they handle it. The item save/load code needs the same rethrow. A test should check that equipping a ring leaves weapon and armor quantities unchanged.